The Excelsior console's map code works with numeric codes for object types, for the state colour class of each slot, and for the room category chosen with the room-type buttons. These codes have no names in the console, and the code probably does not build as it is. Named values are needed. Each one must equal the code the database and texture decoder already use, so the map keeps its current colours and edits.

The console handles three sets of numbers. The first is the object type in ID_OBJ_TYPE: 0 is an empty, blocked slot that only the editor shows, then camera, attrezzatura, meeting room, conference room and operatore as 1 to 5. The second is the colour class that DECODER_OBJ_STATE_TYPE_TO_TEXTURE returns, from 0 for libero up to 5 for non disponibile. The third is the room type that the _btnStanzaTipo1-5 buttons pass to Z5_EXCELSIOR_MAP_CHANGE_OBJECT for the price categories CA1 to CA5. The console probably refers to these names without defining them. I'll add three private Short enums inside the class, beside the existing mode enum, instead of a shared module, because only this screen uses them. This matches how the neighbouring screens get their own local enums.

The one tie that matters is the "Nessuna" choice. Camera_N takes its value from the blocked object type, so picking it empties the slot and does not create a room of type 0 by accident. The values here only name what the stored procedure and the decoder expect. I still need to check them against those procedures. A test should pin the number sent for each button and check that Nessuna sends 0.